The scaling record that drives COMPU_METHOD output names its four numbers Minimum, Maximum, Step and Resolution. They are not limits, a step size or a resolution. They are the coefficients of the RAT_FUNC rational function that is written after COEFFS. Anyone reading or extending the writers is misled. For example, Minimum looks like a lower bound but is really the constant in the denominator. Please give these fields names that say which values are gains and which are offsets, everywhere they are used. The generated A2L output must stay exactly the same.

Today every COMPU_METHOD writer in this file works the same way. For a table conversion it emits COMPU_TAB_REF, looks up the scaling and then overwrites four fields with fixed values: Minimum 1, Maximum 0, Step 0, Resolution 1. For a missing scaling ID it logs the error, increments errorCount and builds a fresh ScalingEntry with those same values. Otherwise it takes the entry from scalingList.Scalings. It then writes the coefficients in a fixed order: -Resolution, Maximum, a literal 0, Step and -Minimum. The existing comment describes these as part of the six RAT_FUNC values. The fixed-axis code elsewhere evaluates the same function as internal = (-Resolution*phys + Maximum) / (Step*phys - Minimum).

The names are the problem. Resolution is the slope in the numerator. Maximum is the numerator constant. Step is the slope in the denominator. Minimum is the denominator constant. None of them means what its name says. The names even make the identity defaults look contradictory, with Minimum 1 above Maximum 0. A comment in another writer has to explain that this pairing is deliberate. I want names that describe each value's role: Gain1 for the denominator constant, Offset1 for the numerator constant, Gain2 for the denominator slope and Offset2 for the numerator slope. That gives Minimum→Gain1, Maximum→Offset1, Step→Gain2 and Resolution→Offset2.

I could leave the fields alone and add explanatory comments, or add alias properties alongside them. Both options keep the old misleading names as what people actually type. Aliases would also create two ways to set the same value. A straight rename of the ScalingEntry members is cleaner. The compiler then forces every use across the project to be updated, so I can't leave a stale reference behind.

What matters is that the mapping stays one-to-one. The identity defaults must come out as Gain1 1, Offset1 0, Gain2 0, Offset2 1. The emit order must become -Offset2, Offset1, 0, Gain2, -Gain1. Any slip, such as swapping which name is negated, would silently change the output without a compile error, because all four are doubles. So I will check each write against its old counterpart, not against what the new names suggest. I am not changing control flow. The TryGetValue-then-overwrite pattern and the error path behave the same under the new names, and that includes whatever the overwrite does to the dictionary entry depending on whether ScalingEntry is a class or a struct.

Beyond this file, the ScalingEntry definition itself needs the rename. So does the code that fills scalings from the input, which I still need to locate. The axis writer, the fixed-axis point calculation with its two formula lines and identity default, and the parameter writer with its Type 10 special case all need updating too. Comments that spell out the coefficient order and the worked examples have to be rewritten with the new names, keeping their numbers. One example is Offset2 2, Offset1 1, Gain2 0, Gain1 3 giving 0, -2, 1, 0, 0, -3.

A test should confirm that the generated A2L text is byte-identical before and after for a scaling list that covers a normal scaling, a COMPU_TAB_REF table and a missing ID. It should pin down the exact coefficient lines for the example above. It should also check the fixed-axis case from the existing comment: Offset2 1, Offset1 0, Gain2 0 and Gain1 -0.5 turn physical 10 into -20, and the identity passes each breakpoint through unchanged.